In the crocodile levels, killing the stag should play its hit sound about a second later, but that delayed playback can fail with an exception instead of playing. The sound should play reliably through the player's camera, and the level comments should describe current behaviour.

WaitToPlaySound is a coroutine that waits one second and then plays deathSound through the AudioSource on Camera.current. Camera.current is only meaningful while a camera is rendering, and a coroutine resumes outside those callbacks. There it is probably null, so the GetComponent call throws and the sound never plays. Camera.main returns the camera tagged as the main one at any time, which is what this code needs. It still depends on the player's camera carrying that tag and an AudioSource, and I need to check that in the crocodile scene. Otherwise the call would fail the same way.

The comment above the CurrentCrocodileLevel read says the pig uses a different key, "CrocodileLevel". The pig now reads "CurrentCrocodileLevel" too, so I drop that comment. A test should kill the stag on a level where it moves and confirm that no exception is logged once the delayed sound fires.